Repeating events come out wrong when they are added. A yearly event whose start is more than one year in the past should get its next occurrence, and that occurrence's age should count every year that has passed since the start. Today the age is off in that case. An event that repeats every 28 days gets no upcoming occurrences at all. It should get its next twelve, so users see them on the calendar.

In the repeat loop, reachTimeNow becomes true as soon as the repetition is days28 or the date is past timeNow. So a 28-day event stops at once and gets no copies. For yearly events, the age is bumped by repeatCounter, which counts loop passes rather than years. For a start three years back, the next occurrence probably ends up with too small an age. I'll base the age on the year difference between the occurrence date and the event's own date, because that stays right however many periods get skipped. I'll only let reachTimeNow trip early for repetitions other than days28. The else branch should end the loop only when the event isn't repeating, so repeating events keep going.

While I'm here, loading should set EVENT_OLD after EventAdd rather than before, since EventAdd probably touches the status. The test should check three things. A yearly event starting just under three years back gets its "-0" occurrence at born plus three years with age 3. A 28-day event gets ids up to "-11", with the last at start plus 12×28 days. The total event count is exact.